When an in-app purchase is sent to the server, the client keeps only the transaction id from the reply. The resources the purchase granted are thrown away, so the local player's balances stay stale until some later sync. The purchase reply should update the local player right away.

CallInApp sends the pack name and receipt, and its only reply field is tid. Because of that, anything else the server sends back, including the player's updated resources, has no field to land in and is dropped. The fix is to give the call a player field and have Zenject inject the "localplayer" UserModel into it. When the reply is deserialized into the call, the granted resources then go straight into the live local player object. Having a separate reply DTO that someone copies over by hand would be more work. A sibling call in the same namespace is getting the same injected player field, so I'm following that pattern.

This relies on deserialization populating the existing injected instance rather than replacing it. That needs a look in the base call handling. A test should check that a purchase reply carrying player resources changes the bound localplayer instance, and that tid is still filled in.